The battle test harness only builds one kind of mob, a Dino that walks, attacks and dies. The "boss" is that same mob carrying Caveman values, so no test drives a real boss body through its states or its BossDeathState. Rex, Caps, Blob, Shade, Gargoyle and the five bosses are never exercised. I want every kind in the enemy pool built the way the scene holds it, with its own body, states, links and extras. Tests should be able to choose which mob fills a day or which boss ends every fifth day, so each enemy's behaviour is covered.

Right now `Prefabs.Enemy(id)` always adds the same components: `EnemyBase`, `EnemyMoveToAttackState`, `EnemyAttackState` and `EnemyDeathState`. It fills each of them from `Enemies/<id>` and wires `defaultState`, `deathState` and `attackState` by hand. `Boss()` is just `Enemy(Caveman)`, so the boss stage gets a plain `EnemyBase` and never a `CavemanBoss`. `Stage()` builds a fresh Dino for every enemy slot. The enemy pool only knows Dino and that fake boss. Nothing here can express a Blob, whose attack hands back to movement, or a Gatekeeper with seven states.

Writing a separate builder per enemy, in the style of the current `attackState` line, would grow into dozens of field-by-field sets. I'd rather have one builder that takes a body type, an ordered list of state types and a few links. The first state becomes `defaultState`, and `deathState` comes from the `EnemyDeathState` component. For each behaviour, I fill it from the content file. Then I walk its serialized fields whose type is an `EnemyState`. If a field's declared type is concrete, it points at the sibling of exactly that type. If it is declared as a general state, a link of owner type, field name and target state decides it. Matching the owner with `IsInstanceOfType` lets one link on a base class, such as `EnemyLerpBackState.nextState` or `EnemyAttackMoveState.moveState`, cover its subclasses. I still need to check that the Dragon and Gargoyle states really derive from those.

There are edge cases. With no link, the default tuple's state is null, so I fall back to the field's own type. If no sibling has that type, the field stays as the content left it and is not nulled. Some enemies need more than states. Caps needs a `Rigidbody2D` for its slide. Gargoyle needs a shooter transform and a projectile prefab, which also belongs in the pool under `Gargoyle_Projectile`. Ancient needs a summon wave, Gatekeeper a `WavePool` summon pattern, and Lucifer an orbitals child. The shared animator gains a looping Move clip firing `OnEnemyMovement` and a Summon clip for the Gatekeeper's events. After everything is built, I run `Wire().Fill` over every behaviour, probably to cover scene references the states expect.

Around the builder, `Stage` and `BossStage` should take their enemy instead of building one. `Battle` should build the dictionary once, hand Dino and Caveman to the stage pools, and register every `EnemyContent` with the pool. It also needs a `UseEnemy(id)` that swaps the stage prefab's mob, or the boss stage's enemy for ids from Caveman upward. That relies on the ID order putting bosses after the mobs, which I should confirm in `EnemyPool.ID`.

`Particle` currently always carries `FosterChild`. I'll make that depend on a flag and set it only for the freeze pool, since only frozen effects should follow the enemy. Spark and blood probably misbehave once more kinds of enemy die with a follower attached, but I should verify that.

The mob test becomes a theory over Dino, Rex, Caps, Blob, Shade and Gargoyle. Each kind should move left, let mana regenerate and eventually damage the base. I drop the `EnemyAttackState` assertion because Blob and Gargoyle attack through other states, and I give the slower movers longer budgets. A new boss theory should run day 5 for each boss while killing mobs on screen. It should find the boss with its BGM playing, see at least two distinct active states, and kill it into `BossDeathState`. Then it should reach victory with one boss killed and the stage advanced to 6.